When the pointer-info tool is used on a spot where several layers overlap, the menu for choosing a layer opens in the wrong place, away from where the map was clicked. It should open right at the clicked point on the map. Otherwise it looks disconnected from the click and gets further off the more the map sits inside the window. A test should guard this.

In frmPrincipal, the handler that builds the layer menu gets x and y from the map's click and then calls MenuLayer.Show(Me, New Point(x, y)). Show reads that point as relative to the control passed in. Since Me is the form, the menu lands offset by wherever the GIS control sits within the form's client area. The coordinates themselves are right. The problem is the reference control. So the smallest fix is to pass GIS as the owner, because x and y are map coordinates. I do not want to convert the point with PointToScreen and PointToClient by hand, because that only moves the same offset problem somewhere else.

The existing test in NavegacaoTests already opens CtxMenuLayers from a BeginInvoke callback and reads its items before it simulates Mono's close. It clicks at Clique(0, 0), which probably maps to the centre of the GIS client area. I'll also read the menu window's Location there, through the non-public Wnd field of Menu, the same way the test already reaches tracker. I'll assert that it equals F.GIS.PointToScreen of the client-size centre. That check fails with the form as the reference unless GIS happens to sit at the form's client origin. I still need to confirm that Mono positions Wnd at exactly the screen point, with no adjustment at the screen edge in the test window.